The main window's view model builds and manages the port boxes and the relay box itself, including the routing selection and the live status polling. That puts WPF controls inside a view model and makes the hub display hard to reuse or reason about. The update site address is also a hard-coded placeholder that has to be edited in code before release. And jobs the firmware library does not allow show up as greyed-out buttons instead of being left out. The hub display should stand on its own, the update address should be configurable, and disallowed controls should not appear.

Today MainWindowViewModel owns a dictionary of SinglePortBox controls, two ObservableCollections of them for inputs and outputs, and a RelayOutBox. It wires up each box's select, configure and trace events and its port menu. It tracks a selected input for routing and keeps an Rx subscription to nHubDevice.PortStatusObservable. CheckForConnection decides whether status is live and swaps between the present ports and a fixed list of default ports. ContextPropertyChanged, ShowApplicationWindow and the configure handler all call RefreshPorts. So UI elements are created and mutated from the view model, and a view model that cannot be separated from WPF controls cannot really be a view model.

My plan is to move all of that into a USBHubUI user control. That includes the default port list, the box dictionary, the selection, the status subscription and the relay box wiring. The control refreshes its boxes itself whenever UIContext raises PropertyChanged, and it dispatches that refresh to the UI thread because a network connection reads the configuration on a worker thread. The view model keeps only the decision of when status should be live: a PortStatusLive property that is true when an application is connected and no upgrade is running. CheckForConnection raises PortStatusLive after polling, and RunUpgrade raises it after setting _upgrading instead of stopping the subscription directly. MainWindow listens for that property and calls HubView.FollowConnection. FollowConnection returns early when nothing has changed, so raising the property on every tick is cheap. I considered giving the control a dependency property bound to PortStatusLive. The explicit handler is simpler, though, and it calls FollowConnection on every check, not only on changes. That matters because a failed status read ends the subscription, and the next check should start it again.

With the ports gone, ContextPropertyChanged only has to forward the property name on the dispatcher. ShowApplicationWindow existed to raise ConfigNeedsSaving and refresh the ports after the dialog, so the command can simply show the window. The control refreshes on any context change. Whether UIContext itself raises ConfigNeedsSaving when the application window edits the configuration still needs a look; otherwise the save indicator could go stale. The routing gesture also moves into the control, and I want to revisit it there. Clicking should select a port and highlight what is routed to or from it, and Ctrl+click on an output should toggle the route from the selected input.

For capabilities, the commands currently fold Capabilities flags into CanExecute, so disallowed jobs appear disabled. The intent is that such controls are not shown at all. I'll make Capabilities public so the window can bind visibility to it. I'll also drop the capability checks from SaveReport, WriteBootloader, WriteDisplayFirmware, ConnectNetwork and SelfTest, keeping only their connection conditions. AllowWebUpdate then goes away, because the XAML can bind to Capabilities.AllowWebUpdate directly. The XAML bindings have to be updated to match, and to host USBHubUI where the port collections were bound.

UpdateSiteUrl becomes a lookup of the UpdateSiteUrl key in App.config's appSettings, falling back to an empty string, so the placeholder no longer lives in code. App.config needs the key added, and whatever consumes the URL should cope with it being empty. The System.Reactive and ObjectModel usings leave this file along with the code that used them.

Tests can't easily cover the control or UIContext, because both need WPF. Alongside this, I'll add tests for the HubSet rules that run without it. The trace MessageFilter should pass everything for empty text and otherwise match terms in the message type. N2KMessageComparer should sort by the clicked column and direction, with source addresses compared as numbers. The Ethernet form should keep the old value when given bad text. Those tests need Nmea2000Tests.Read to be internal.